Two-finger pinch zoom on the overhead camera only moves the camera one step per gesture. After that first step, holding and spreading or pinching the fingers further does nothing until the fingers are lifted and put down again. The zoom should keep tracking the fingers continuously for the whole pinch.

In the pinch branch, the camera steps along tCam.forward by 10 times the sum of the two touch displacement magnitudes, scaled by moveSpeed and timeDeltaReal. The sign depends on whether the pinch zooms in or out, and each direction is gated by camBounds. After each step the code calls resetSwipeTouches(). Per its comment, that clears every touch's activated flag, so no pair is found on later frames until fingers are activated again. That is why only the first frame of a pinch has any effect.

What I want is for each touch's start point to move to its current position while the touches stay active. Each later frame then measures only the new movement since the last step. Resetting nothing at all would be worse, because the displacement would keep growing from the original start and the zoom would speed up without bound. So both the zoom-in and zoom-out branches should call resetSwipeTouchPositions() instead. I still need to check that this helper only rebases positions and leaves the activated flags alone.